The managed bindings for the Mapbox style extension, including FormatSection, SymbolLayer and the symbol-layer DSL invoker, sit under a Com.QuavaVo.Extension.Style... namespace. Every Java type they wrap lives in the com.mapbox.maps.extension.style... package, so the C# names do not match it. Code written against the Mapbox Android SDK, and any sample that follows that package layout, cannot find these types under the expected Com.Mapbox.Maps.Extension.Style... names. The bound types should be reachable under names that mirror the Java packages, so callers can use them without aliases or guesswork.

FormatSection is a sealed managed peer over a Java class. Its constructors, the Component1 to Component4 methods, the Content, FontScale, TextColor and TextFont property accessors, and Copy each forward one JNI call. All of their Register attributes and the __id strings already name com/mapbox/maps/extension/style/expressions/... as the Java side. The file-scoped namespace, and every fully qualified global::Com type reference, still say Com.QuavaVo.Extension.Style.Expressions... That covers the Expression parameters and return types, the GetObject type arguments, and the FormatSection return type of Copy. The JNI side is consistent and the managed side is not. It is unclear why the managed names ended up this way, but they clearly do not follow the Java package they bind.

The need is simple. Users expect Com.Mapbox.Maps.Extension.Style.Expressions.Types.FormatSection and Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression. Today neither resolves under those names. The fix is to rename the namespace to Com.Mapbox.Maps.Extension.Style.Expressions.Types and rewrite every global::Com.QuavaVo... reference to the matching global::Com.Mapbox.Maps... form.

I could leave the types where they are and add a using alias or some forwarding layer. That keeps two names alive, and the bindings spell out every type with global:: qualification anyway, so an alias would not help the generated code itself. A plain, consistent rename is the only approach that makes the managed surface mirror the Java one. The JNI descriptor strings and method names do not change. They already point at the right Java classes, and runtime lookup depends on them, not on the C# namespace.

The rename has to be complete across the assembly, because every reference is fully qualified. One leftover Com.QuavaVo reference to Expression, SymbolLayer or Layer would fail to compile once the declaring type moves. Beyond this file, the symbol-layer pieces need the same treatment: the namespace of SymbolLayer and its Layer base type, the ISymbolLayerDslInvoker namespace and its ISymbolLayerDsl interface reference, and the return types of TextField and InvokeSymbolSortKey. The invoker's static callback fields and handler methods carry quavavo inside their identifiers, for example cb_symbolZOrder_Lcom_quavavo_extension_style_expressions_generated_Expression_ and GetSymbolZOrder_..._Handler. I plan to rename those to the mapbox_maps form as well. These handler names are probably referenced as strings in connector arguments of Register attributes elsewhere, so I need to check those strings and rename them in step. Otherwise registration would look up a handler that no longer exists.

Edge cases are mostly about consistency, not behaviour. The null handling, TransferLocalRef ownership and keep-alive blocks stay exactly as they are. Only type names move. Any partial class split across files must get the same new namespace in every part, or the parts stop being one class. I also need to search the rest of the project, including any metadata transforms, for remaining QuavaVo or quavavo text.

For tests, the build itself is the first check, since it catches any stale qualified name. I would add a reflection assertion that typeof(FormatSection).Namespace equals Com.Mapbox.Maps.Extension.Style.Expressions.Types, and the same for SymbolLayer under ...Layers.Generated. An on-device test should build a FormatSection from content, font scale, font and colour expressions. It should confirm that Component1 to Component4 return them in that order and that Copy returns a FormatSection. Setting a symbol sort key through InvokeSymbolSortKey should return a SymbolLayer, proving that the JNI bindings still resolve after the move.